Many GetHashCode overrides in the Ebx types write the FNV offset basis and prime as bare numbers. In EcsRimeFlipbookDynamicState the basis is cast as unchecked((int)(2166136261)), and 16777619 is multiplied in once per field. Other classes write the same values differently: as the literal -2128831035, as (int)2166136261, or as unchecked((int)2166136261). This repetition is hard to read and easy to get wrong when these classes are edited. I want every override to take the two values from one shared place, with the hash result for every object left exactly as it is today.

Today, EcsRimeFlipbookDynamicState.GetHashCode starts with unchecked(((int)(2166136261))). That wraps the 32-bit FNV offset basis to a negative int. It then works through Texture, Progress, ResizeMode and the other fields down to ClipToBounds, multiplying the running hash by 16777619 and XORing in each field's hash. Sibling classes in Sdk.Ebx and FrostySdk.Ebx follow the same pattern but spell the basis three different ways. Nothing is broken. The trouble is that two magic numbers are copied into every generated hash method with no single meaning attached. If a typo in one copy slipped in, it would go unnoticed, and the comments in some files explain the constants again and again.

I plan to pull the two values into a small shared FNV1Hash holder with Init and Prime. Each override then reads as hash = (hash * FNV1Hash.Prime) ^ field.GetHashCode(). I am keeping the multiply-then-XOR loop inline rather than folding it into a helper that takes a params array. A helper like that would allocate and box on every call, and it would hide the field order that the comments tie to Equals. HashCode.Combine is also off the table, because it uses a different algorithm, and every stored or compared hash would change.

The main edge case is the constant conversion. Init has to hold exactly the wrapped basis, -2128831035, as an int, so that it matches the literal one file already uses. Prime has to stay 16777619 as an int, so the multiply still happens in int arithmetic and wraps. I will probably make both const int. The surrounding unchecked(...) in this file then becomes a harmless wrapper. Multiplication overflow stays governed by the project's default checked/unchecked setting, just as it is now. Field order and the final return must stay as they are.

Every other Ebx class with this pattern needs the same substitution. I also need to check that FNV1Hash can be reached from both the Sdk.Ebx and the FrostySdk.Ebx namespaces. A test should pin that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619. It should also compute GetHashCode for a populated EcsRimeFlipbookDynamicState and check the result against a value built by hand with the same loop and the old constants, so that any drift in the result is caught.